The tables that list nonlinear hinge properties read each hinge's name through a member with an unclear, meaningless name. The same is true across the structural model for the object id, the name, the dummy flag and the back-reference to the owning model. This makes table-export code hard to read and review, and easy to get wrong when someone adds a new column. I want the shared name, id, dummy and model members to have readable names everywhere they are used. The exported tables and the duplicate-name checks must behave exactly as they do now.

This file builds the table records for non-interacting hinges. Each place that needs the hinge's name reads `hinge.dwj`. That happens in the force-control row, where the name is the first cell of the string array. It happens in the key-collection loop, where a record's value is compared case-sensitively with `string.Compare(val, hinge.dwj, false)` and a match is skipped rather than added to `keysExisting`. It also happens in the deformation-control record under resource 132030, and in the per-point records under resource 192784 that iterate `control.gjh`. Nothing here is wrong in behaviour. The problem is that `dwj` tells a reader nothing, and the sibling members `dwh`, `dwm` and `tiu` are just as opaque.

The members probably live on a shared base object, since constraints, frames, sections, section cuts, load patterns and hinge properties all use them. So I am renaming them at the source: `dwj` becomes `mName`, `dwh` becomes `mID`, `dwm` becomes `mDummy`, and `tiu` becomes `Model`. Every reader then follows. I considered leaving the old fields and adding readable properties that forward to them. I rejected that because it leaves two names for one value and invites new code to keep using the cryptic one. A straight rename gives the compiler the job of finding every use.

In this file the edit is mechanical: each `hinge.dwj` becomes `hinge.mName`. The comparison stays case-sensitive, and the skip-on-self logic in the key loop is unchanged. The other files need the same treatment: constraint creation assigning ids, the section-cut id fallback when the id is non-positive or already taken, frame connectivity and `ToString`, the hinge assignment table that reads `frame.dwj` and `hinge.mHingeProp.dwj`, and the load-pattern baking filter and its comment. Anything else that touches these members, including reflection or serialization that might key on member names, still needs a look before I call the rename complete.

Tests should pin down that the output is identical. The force-control and deformation-control hinge tables should produce the same cell values for the name column. The per-point records should carry the hinge name alongside each key and coordinate. The key-collection loop should still skip the record matching the hinge's own name and still collect the others. Elsewhere, new constraints should still get the lowest available id, and section cuts with a colliding id should still be reassigned.